The question and subtopic import code in the business logic layer has confusing local names. In the integrated subtopic download, the decoded list is called quesList, each new Subtopic is called ques, and the save loop variable is qitem, so the code reads as if it handles questions. The question import uses vague names like list, objlist and invt. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same parsing, same save order and flags, and the same progress values written to saveStatus.

Today the question import decodes the response into a Hashtable, takes "qList" as an ArrayList, builds a QuestionDTO from each entry through Init, and then saves each one with _dataContext.Save(qitem, false). The subtopic branch does the same with "Integrated" and Subtopic objects. It then walks subList and, for each item, sets saveStatus to 0.9f plus ctr divided by the count of the raw list, pinning it at 1.9f once the ratio reaches 1. The logic is fine. The trouble is that names like quesList, ques and qitem describe questions while the objects are subtopics, and invt reads like "inventory." Someone reading the progress math could easily think it divides by a question count.

I'm renaming only locals. The raw ArrayLists become questionTables and subtopicTables, since they hold Hashtables and not DTOs. The built lists are questions, while subList stays as it is. The per-item objects become question and subtopic. I'll keep qitem in the question save loop because there it really is a question. In the subtopic save loop I'll reuse the name subtopic. That is legal C#, because the earlier subtopic lives inside the first foreach body, so the two scopes don't overlap. I'm not pulling out a shared helper for the two parse loops. That would change structure, and this task is readability with zero behaviour change.

The percentage denominator must stay the count of the raw list, now subtopicTables.Count. It has the same value as subList.Count, but keeping it unchanged avoids any question of a shift. The ctr float division, the < 1 check and the 1.9f values stay as they are. Nothing outside these methods refers to the locals, so no other file needs changes. No new test is needed beyond the existing behaviour. An import of a small subtopic payload should still save every item in order, and saveStatus should end at 1.9f.